The inspect panel code builds its stat cells and text rows with long-hand tuple construction, spelling out the tuple type and its constructor on every add. The `Vs` list in the stats class is declared the same way. These lines are hard to read, and the real content (label, value, icon) is buried in type noise. I want the same panels built in tuple-literal form, with every cell, row, condition and format string unchanged, so the code reads as what it displays. Nothing on screen should look different afterwards.

Right now the skinned inspect panel collects its stat columns into a list of three-string value tuples: an icon name, a number and an annotation. Each entry is written as a new ValueTuple with its full generic arguments. The plain fallback panel does the same with two-string tuples for each row: Owner, Models, Health, Armour, Contempt, Armour pen., Veterancy, Doing, Role, Speed, one row per weapon, and "Damage vs". The stats class declares `Vs` as a list of ValueTuple of string, int and int. None of this is wrong. It is only noisy, and since most lines carry a long interpolated string, the type name pushes the label and value far apart.

The fix is to use C# tuple syntax throughout: a parenthesised type in the list declarations and a parenthesised literal in each Add call. The literal converts to the same ValueTuple type, so the lists keep their exact element types and any later code that unpacks the entries sees nothing new. That includes the Item1, Item2 and Item3 reads inside the "Damage vs" Select. I'm deliberately not naming the tuple elements here. Naming them would be nicer, but readers such as that Select lambda use the ItemN names, and other readers of `Vs` and of the cell list probably do too. Renaming them is a separate change that needs every use site checked. Keeping the change purely syntactic keeps it easy to verify.

One edge case needs thought: the Speed cell passes null as its icon. Inside a target-typed Add on a List of string-triple tuples, the literal with null in the first slot gets its type from the parameter and compiles fine. Written standalone with var, it would have no natural type. Here it is always an argument, so that's fine. The `Vs` field initialiser stays `new()`, which still targets the declared list type. I also want all the guard conditions left exactly as they are. That covers the Invuln threshold of 0.001f, MaxHp > 0 guarding the percentage division, the Vet >= 0 and XpNext > 0 checks, and the null checks on st. The only edits are to how the tuples are written.

In the same spirit, the HUD fill-mode probe elsewhere has an array of delegates that took an index and an action they never used, and its call site passed dummy arguments. I'm reducing those to parameterless actions so that code is equally direct. The loop still tries each fill in order, records the first index that doesn't throw as fillMode, and logs the ones that threw before it. Since no caller relied on the ignored parameters, only the call site in that loop needs changing.

The language version matters: tuple literals and types need C# 7. The project already uses target-typed `new()`, which is C# 9, so the syntax is available. There's no runtime difference, because these are the same System.ValueTuple types as before.

There isn't much behaviour to test, but a sensible check is a unit with HasDamage, Invuln, Pen, AocMax and stats with speed and value all set. It should confirm the skinned panel still yields the six cells in the same order with the same icons, the Speed cell with a null icon, and the text panel yields the same label/value pairs, including the collapsed "Damage vs" ranges when low equals high. I'd also check that the fill probe still settles on the first mode that draws without throwing.